The PNG image reader, and several neighbouring parts of the library, are full of explicit casts that do nothing: byte-to-int, int-to-long, int-to-float and byte-to-uint conversions that the compiler would apply anyway. They make the arithmetic in the interlace, unfilter and Paeth code hard to read. They also trip the "unnecessary cast" style diagnostics, which drowns out real warnings. I want these redundant casts gone so the code reads plainly. The change must not alter behaviour: every decoded pixel, written dictionary value and stream position must stay exactly as it is today.

The reader holds the PNG header fields as bytes (bitDepth, interlaceMethod) and four byte lookup tables for Adam7 passes: columnStart, columnStep, rowStart and rowStep. Almost every expression that touches them is wrapped in (int) casts. The array initialisers spell each element as (byte) 8 and so on, and comparisons read as interlaceMethod == (byte)1. The stream position arithmetic in Unfilter casts int offsets to long before adding them to data.Position. The filter helpers cast bytes to uint or int before adding. None of these casts changes meaning. C# promotes byte operands to int for arithmetic and comparison, widens int to long for the compound assignments on Position, and widens int to float in the gamma and "White" divisions.

I'll strip them rather than go the other way and make types explicit, for example by storing bitDepth as an int field. That would touch the header parsing and the field declarations, and would add real risk for no gain. Removing a cast that the compiler re-inserts implicitly is the smallest edit that gets rid of the noise and the diagnostic. I keep every narrowing cast, such as (byte)(value + left), (byte)data.ReadByte() and the (byte) on sf and packed, because those actually truncate.

Each removal needs an edge-case check. In FilterSub, FilterUp and FilterPaeth, the old code summed two uints and the new code sums two ints. In both cases the operands are at most 255, and the final (byte) keeps the same low eight bits, so wraparound modulo 256 is unchanged. FilterAverage already did int arithmetic, and the division still happens before the add, as before. In PaethPredictor, num1 can go negative. It was already int, so Math.Abs sees the same values. For the mask expression, bitDepth * bitDepth - 1 is int arithmetic either way. In the 16-bit alpha path, index << 8 | next byte is still computed in int before the / 256 and the byte cast.

Overload resolution is the one place a dropped cast could quietly change behaviour. new PdfNumber(this.bitDepth) now passes a byte. If PdfNumber has both int and double constructors, which the calls with this.width and 15.0 suggest, byte-to-int is the better conversion, so the int overload is still chosen. I still need to confirm the constructor set so it doesn't land on something unexpected. The same applies in the related files that drop (double) on PdfNumber arguments and (long) on Math.Min arguments. In Jpeg2000Decoder, removing (long) probably switches Math.Min from the long overload to the int overload. The result is then cast to int anyway, so the value is identical as long as both inputs are int. I also need to check that the 1E+05f / num divisions still produce a float whatever type num has.

This is a mechanical cleanup across several files: the font table writer, the embedded Type1 font, the signature range hashing, the sound reader and the bitmap conversion. The same reasoning applies to each, namely that the cast matches the implicit conversion. I'll review each of those edits for overload or promotion surprises rather than assume them, and look for anywhere the same pattern remains in files I'm not touching.

A test should pin down that output is byte-identical. Decoding a non-interlaced and an Adam7-interlaced PNG at bit depths below 8, at 8 and at 16, with an alpha channel, should produce the same image stream, SMask data and DecodeParms BitsPerComponent value as before. A small direct check of the Paeth and Average filters with operands near 255 would lock in the wraparound behaviour. A gamma image should keep the same Gamma array and White values.